The photo-capture form widget presenter no longer fits the shared widget, geo and file-loading APIs. Those APIs now use one naming scheme for their named arguments across all form widgets, and this presenter still passes the old, presenter-specific names, so it won't build alongside the updated sibling presenters. It should be brought onto the common names. Every button, image and text element must keep behaving as it does now: same visibility, enabling and tap handling, same web-form handling, the same GPS capture before the camera opens, and the same forced refresh when the image comes from a URL.

Today `InitialiseView` configures its view elements with their own naming. `CaptureBtn` and `ChooseBtn` take `buttonSize`, `visibleIf` and `onTap`, and `CaptureBtn` also takes `alwaysVisible: AppConfig.WebForm != null`. `Image` takes `fileIdFn`, `fileIdResizeTo: 1000`, `visibleIf`, `enabledIf`, `iconFn`, `fileIdShowZoomView: true` and `onTap`. `InfoText` and `GeoText` take `color`, `visibleIf` and `alwaysVisible` or `onTap`. Outside the view setup, `AppConfig.Geo.CaptureLocation` gets `geoAccuracy`. `FileLoader.RequestFilePath` gets `fileStatusChangedFn`, and on the URL path it also gets `forceDownload: true, isNewOnly: true`.

The neighbouring presenters are moving to one vocabulary: `size`, `visibleFn`, `enabledFn`, `tapped`, `pathFn`, `isReadOnlyFn`, `iconFn`, `textFn`. I'll apply the same mapping here so this presenter compiles and reads like the others. Most of it is mechanical. `buttonSize` becomes `size`, `visibleIf` becomes `visibleFn`, `onTap` becomes `tapped`, `fileIdFn` becomes `pathFn`, and `color` becomes `fontColor`. The `alwaysVisible` flag driven by `AppConfig.WebForm != null` maps to `visible`, with the same expression. Another presenter maps its web-form flag to `excluded`, but that one replaces `fixedWidthEnabled`, which is a different concept, so I won't copy it here.

The image's `enabledIf: v => IsReadOnly` becomes `isReadOnlyFn: v => IsReadOnly`, which is how the sibling presenters translated their `getEnabled` and `canTap`. The comment above the call says the image is enabled only when read-only, so that editable taps reach `ImageTapped` and the sketch view. I need to confirm that `isReadOnlyFn` still gives that gating, rather than just a visual read-only state, because the comment depends on it.

The two image options without an obvious counterpart, `fileIdResizeTo: 1000` and `fileIdShowZoomView: true`, are dropped. The other presenters pass nothing similar to the image `Set`, so the common signature probably has no such parameters. Before I drop them I still need to check whether resizing and the zoom view happen by default elsewhere. Otherwise large photos or the zoom behaviour may change quietly.

For file loading, `fileStatusChangedFn` becomes `callback`, and the lambda body stays as it is. It still schedules on `Parent?.BgWorker` and still guards with `Model != null` before `HandleImagePath`. On the URL branch, `forceDownload: true, isNewOnly: true` collapse into `noCache: true`. The comment promises a fresh download with status updates arriving through the callback. I'll check that `noCache` really skips the cache and still reports later status updates, and that nothing `isNewOnly` did is lost. The earlier call on `_binaryName` passed neither flag, so it keeps only the callback rename. The geo call changes `geoAccuracy` to `accuracyInMetres`, and I'm assuming `GeoAccuracy` is already expressed in metres. That needs a quick look at where it is set, because a unit mismatch would pass compilation.

Everything else in the file keeps its logic: the visibility conditions on `CanClear`, `ForceCapture`, `IsReadOnly`, `ImageVisible`, `Icon`, `BinaryPath` and `_geoData`, and `GetInfoText` and `GetGeoText`. Tests should pin down a few things. Capture and Choose should appear only when neither `CanClear` nor `IsReadOnly` holds, and Choose should also stay hidden under `ForceCapture`. On a web form, the capture button and info text should remain visible. The image should be tappable into the viewer only when read-only. The geo text should show only when geo data exists. Location capture should still start with the configured accuracy before the camera opens. A URL-sourced image should re-download rather than come from the cache.